The driver keeps the IMU alignment state from the previous epoch in a field called `imualignment`. The name does not say it holds an alignment status, and it reads badly next to the `IMUAlignmentStatus` type and the `AlignmentStatus` property it is compared with. I want the field renamed to something descriptive and consistent with the rest of the driver's naming. Nothing should change in behaviour: notifications, precision offsets and the reported status string must stay exactly as they are.

The field is used in a few places. While an IMU observation is processed, it is compared with `observation4.AlignmentStatus` to decide whether to send the `_messBx185` toast. It is then overwritten with the new status and used to set `imuNotAligned`, which feeds the 2.0 precision offset. When auctioning is enabled, it is also turned into the `older1x` string passed to `UpdatePosition`, both after the observation branch and later in the valid-fix path. I am renaming it to `imuAlignmentStatus` so it matches the type it holds. I am not splitting out a separate "previous status" variable, because the comparison depends on the field still holding the last epoch's value when the check runs. Keeping one field with the same read-then-write order keeps that behaviour exactly.

The field is declared elsewhere, probably in another part of the driver class, so the declaration and any other users need the same rename, or the build breaks. Comments that still say `imualignment`, including the one above the comparison, are worth checking so they do not point at a name that no longer exists. This goes along with renaming the survey event handlers and naming the backing fields in the related files. A test should confirm that the toast fires only when the alignment status changes between epochs, that `imuNotAligned` follows the new status, and that `older1x` carries the status text only when auctioning is enabled.